Several things in the editor misbehave. Opening a .antw workspace from the command line shows the workspace but leaves no fresh annotation loaded. The decimal-separator setting does not affect how numbers are formatted, because the thread's culture is left unchanged. When embedded audio is edited and saved, the change never reaches the .ant file unless the annotation itself was also modified. The "Show Edit Borders" and "Cursor Follow Edit" menu items do nothing when clicked. Each of these should work as the user expects, and tests should cover them.

Startup sets System.Windows.Forms.Application.CurrentCulture from Utils.GetCultureInfo(), but ordinary calls such as 1.5.ToString() format with the thread's current culture, so a comma separator never shows. I'll also assign the same culture to Thread.CurrentThread.CurrentCulture there. For a .antw argument, the command-line handler makes the workspace visible and opens it in workspaceControl1, but it never calls New(). That means no annotation or blank audio gets set up. Calling New() first gives one layer and the default empty audio, which the test measures as 30 * 44100 samples.

Save() writes the audio when IsAudioModified is set and writes the annotation only when IsAnnotationModified is set. Embedded audio is saved into the data folder, and the .ant file only picks it up when the annotation is packed again. So after editing embedded audio, the file on disk keeps the old samples. I could mark the annotation as modified whenever the audio changes, but that would rewrite the annotation for external audio too. Instead, after SaveAudio I'll check whether the CurrentAudioFile is non-null and not External, and if so also call SaveAnnotation. The comment on Save should say this.

The two menu items have images and text but no CheckOnClick and no Click handler. I'll give each one CheckOnClick and a handler that sets BorderChangeWithCursor or CursorFollowEdit on annotationEditor1, the same way menuFollowCursor_Click works.

Tests: start with a saved workspace path and check the workspace FilePath, WorkspaceVisible, a single layer and the sample count. Set DecimalSeparator to "," and check that 1.5 formats as "1,5", restoring the thread culture in a finally block because the test changes it. Embed a one-second wave, append 10 seconds of silence, save, then reopen and expect 11 * 44100 samples. Finally, add the two menu items to the existing panel-toggle table.